The touch input handling still compares the screen's fade state against the old FadeTransition enum, while the mouse handling uses a different transition type. Touch and mouse input should both check the same shared screen-transition state, so that taps and holds are ignored during fades and the code compiles against the unified type.

Right now the touch listener system fires a short tap only when the component is tapped and `_parent.Screen.FadeTransition == FadeTransition.NoneFade`. The hold path for "BackToMenuButton" uses the same check. The mouse listener system compares the same property against `ExtendedScreen.TransitionType.None`. So there are two different names for "no transition running". The screen's `FadeTransition` property is moving to a single `ScreenTransition` type in the `Froggy.Android.Screens.GUI` namespace. That means the touch comparisons need to use `ScreenTransition.None`, and the file needs a using for that namespace.

I'm only swapping the enum the property is compared against. The tap logic stays the same: the `HoldTime == 0` branch and the Released and Moved/Pressed touch checks are untouched. I still need to confirm that `ScreenTransition.None` means the same thing as the old `NoneFade`, and that every other reference to `FadeTransition.NoneFade` is updated. A test should check that taps and holds are ignored while a fade is running and are handled once the transition is `None`.